The shop screen script is full of explicit casts that do nothing: results of GameObject.Find are cast to GameObject, the healing speed and current and maximum HP values from UserInfo are cast to int, and the selected gun index is cast to float before it goes into a Vector3. These casts clutter the shop code, make readers wonder whether some type conversion really happens, and may trigger redundant-cast warnings. Please tidy the shop script so these values are used directly. The behaviour must stay exactly the same: the same numbers shown, the same prices charged and the same popups spawned.

The shop script looks up its gauge boxes by name with GameObject.Find and casts each result to GameObject. It passes UserInfo.healSpeed, UserInfo.crrHp and UserInfo.maxHp through (int) casts before handing them to HSNumber.setNumber and HSNumber.updateNumber. It also casts them when working out the prices for raising the heal speed and for repairing. When the popup buttons are pressed, it builds a Vector3 from (float)selectGun. None of these casts changes a value. GameObject.Find already returns a GameObject. The UserInfo fields are probably int already: the click handler adds 1 to healSpeed and compares it with 10, and repairMoney is shown with UserInfo.maxHp/10 with no cast at all. An int goes to a float parameter of the Vector3 constructor implicitly.

So nothing is broken. The casts are noise. Worse, they suggest to a reader that the fields might be floats that get truncated, and that is misleading. Before I remove them, I need to confirm in UserInfo that healSpeed, crrHp and maxHp really are declared as int. If any of them were a float or a wider type, the calls to the HSNumber methods and the int needMoney assignments would stop compiling. I'd rather learn that from the compiler than keep a cast that hides a type mismatch. I should also check that selectGun is an integer type, so the implicit widening to float is the one the cast used to do.

I'm only removing the casts. I'm not adding conversions or helper properties and not changing the HSNumber signatures. The aim is readability with identical behaviour, and anything more would widen the change for no gain. The calls stay otherwise word for word the same: same positions, scales, alignment arguments and size vectors.

One spot needs care about precedence. In the repair handler, (int)UserInfo.maxHp/10 applies the cast before the division. With maxHp an int, that is already integer division, and UserInfo.maxHp/10 gives the same result. The heal-speed price, UserInfo.healSpeed * 500, is likewise unchanged for int operands. The comparisons that follow, UserInfo.healSpeed < 10 and UserInfo.money - needMoney >= 0, are left as they are.

No other files need to change, as long as the field types check out. The surrounding logic in the same methods stays untouched: the maxLevel checks, the maxHp >= 5000 branch, and the weapon level display. I'll leave any remaining casts elsewhere in the file unless they are obviously of the same redundant kind. The scope is the ones around the gauges, the HP and heal-speed displays, the two price calculations and the popup instantiation.

As for checking it, the main guarantee is that the project still compiles without errors. After that, a quick run through the shop should show the same values as before. The current and maximum HP figures, the auto-heal level and the repair price should match, and the gauges should be found as before. Buying a heal-speed upgrade should still cost healSpeed times 500, and a repair should cost maxHp divided by 10 rounded down. The two popup buttons should still spawn their popups at an x position equal to the selected gun. A test worth writing would pin those two price formulas for a few sample values, including a maxHp that isn't a multiple of ten.